Two model instances with equal `SpoofGuardDropped` contents usually get different hash codes, because only the list reference is hashed. This breaks the rule that equal objects hash alike, so dictionaries and hash sets misbehave. The hash should follow the list's contents.

In `GetHashCode`, the nullable counters such as `DhcpClientDroppedIpv6` are folded in directly, since a null `Nullable<long>` hashes to 0. `SpoofGuardDropped`, though, contributes `this.SpoofGuardDropped.GetHashCode()`, and the comment there already admits this is the list's reference hash. Two objects that hold different list instances with identical items therefore hash differently. That is probably inconsistent with `Equals`, which I assume compares the contents; I still need to confirm that. The same pattern recurs across many model classes, so I am applying one fix everywhere.

I will walk the list and fold each element in with the same `* 59 +` step, mapping a null element to 0. I keep the existing null check on the list itself. One consequence is that a null list and an empty list now both add nothing, which is acceptable for a hash. Order matters in this fold, which should fit a sequence-based equality. A test should build two instances with separate but equal `SpoofGuardDropped` lists, including a null element, and assert that their hash codes match.